The shop panel and the DS panel cannot be dismissed. Pressing their close button does nothing, so once a player opens the shop or the sport panel, it stays on screen over the home panel. Both should close when their close button is pressed.

Right now `shopPanel.onClick` and `DSPanel.onClick` are both empty. The shop's own comment says clicks route by name to `onClick` and nothing happens yet. So the close button is wired up but has no effect, and the panel never leaves the hierarchy. I will branch on `go.transform == close_btn1` in each `onClick`. The panel's `root` shrinks to zero with a DOTween `DOScale` over 0.4s with `Ease.InBack`, and the object is destroyed in `OnKill`. I leave the buy buttons alone, since no product is named for them. I update the shop comment to say only close does anything.

The store payment test should open both panels: the shop through `removeAd_btn` and the DS panel through `sport_btn`, followed by a step. Then for each panel it clicks `root/close`, runs 0.5s so the 0.4s tween finishes and the kill fires, and asserts the panel is gone. The test then keeps going into the release-build buy, which should still work with the panels removed.